The distribution calculators name the result of the ValueScanner.ScanFlags call inconsistently: `calc` in the short/double calculator and `res` in the long calculator. Readers comparing the per-type calculators must mentally map these names. Align the naming so the calculators read the same.

In ShortDoubleDistributionCalculator, the removal path rescans the whole array when both DataContainsNaN and DataContainsBoundaryValues are set. It stores the ScanFlags result in a local called `calc` and copies its ContainsNaN and ContainsBoundaryValues into the two properties. LongDataDistributionCalculator does the same thing in its append, update and removal paths, but calls the local `res`. Neither name says what the value holds. It is the pair of flags the scan found, so I am renaming the local to `flags` everywhere. That keeps the calculators parallel and makes the assignments read naturally.

This is a pure rename of a local variable. Scan ranges, conditions and early returns stay exactly as they are, so behaviour cannot change. The existing calculator tests should pass unchanged. No new test is needed, though it is worth checking that no other calculator still uses a different name for this local.